The product filter control, like other display controls, should be able to use the static members of the SolmeTec Global class without prefixing each one with "Global.". Making them available must not break the price slider, whose bounds are rounded outward to whole numbers.

I am bringing the static members of Fenrotor.Business.Fenrotor.SolmeTec.Global into scope in this file with a static import. The price slider code computes min with Math.Floor over the smallest DecimalValue and max with Math.Ceiling over the largest. Today "Math" resolves to System.Math. Once Global's members are imported, Global probably exposes its own member or nested type named Math. That would take precedence or make the bare name ambiguous, so the rounding calls would either fail to compile or bind to the wrong thing.

I will fully qualify these two calls as System.Math. I prefer that to dropping the static import or aliasing Global's Math, because it keeps each call site explicit. The other display controls (wish list, cart) need the same treatment for their Round, Floor and Ceiling calls, and any remaining bare Math uses elsewhere still need a look. A test should pin down the slider bounds: prices of 12.30 and 48.75 must still give a range of 12 to 49.